The thumb pad test turns the joystick on by setting the input hub flag directly. A player never does that; they use the joystick toggle in the settings menu. So nothing shows that the settings toggles actually switch the joystick on and off, that the pad appears and hides with them, or that a touch at the lower left reaches the pad rather than the world behind it. The test should follow the real path. It should open settings, tap the joystick toggle, close the menu and drag on the pad, then switch the joystick off again with the group's other toggle.

The thumb pad test sets InputHub.IsJoystickEnabled to true by hand and calls pad.OnPointerDown directly. It then checks that the input hub reports an active virtual joystick for finger 3 and that the player moves. That proves the pad feeds the hub. It does not prove that a player can get the pad to show up or hide through settings. It also does not prove that a touch at (100, 100) would land on the pad at all. The pad could sit off screen or behind something else, and the test would never notice.

I will open settings through SettingsTests.OpenSettings, tap settings.OptionsJoystickToggleOn, and press "CloseButton". Then I assert both the hub flag and the pad's activeInHierarchy. For the touch, I build one PointerEventData and reuse its position for the fake Input.touches entry, so the two cannot drift apart. Before handing that event to the pad, I assert GameCoreClient.InputHub.IsTouchOverUI(), which shows the world ignores the finger. I also run EventSystem.current.RaycastAll and check that the first hit is the pad's own gameObject. That pins the HUD raycaster and the pad's on-screen area at the lower left.

At the end I reopen settings, tap the toggle named "OptionsJoystickToggleOff", and close the menu. I look it up by name among the menu's Toggle children, because it has no field of its own. Then I assert the flag is false and the pad is no longer active in the hierarchy.

This depends on the HUD scene setup. The settings menu has to be wired so the joystick toggle turns the joystick on and off, and the other toggle of the group turns it off. That toggle should start on, since the joystick starts off. The thumb pad's area also has to be placed on screen at the lower left so the raycast finds it. The builder's comments need updating to match. The finally block still restores state, which probably covers the joystick flag if an assertion fails midway.